The free-spin static symbol for index 20 has no artwork or animation, because its entry ends up as an empty default tile map while every other index is built from its tile-map data. Index 20 should load and animate like the others, using its own entry in the free tile-map data.

Today the loop that fills pAnimTileMap_FreeStaticSymbols skips index 20, and the code after it fills that slot with a bare new AnimatingTileMap() that has no source tile map. Whatever draws the free static symbols therefore gets an empty object for that index, so the symbol probably renders blank or does not animate. The clean fix is to build slot 20 the same way a populated entry is built: resolve FreeTileMapData[20] through GetPhantomTileMap and pass null, 0, 0, 0 and fStandard_Anim_FPS, the same constructor shape the loop probably uses.

I am not touching the loop bounds, because the comment says 20 is the only index it leaves empty. I still need to check that FreeTileMapData really has a valid entry at index 20 and that the loop uses these same constructor arguments. A test should show that slot 20 is non-null, references the tile map for FreeTileMapData[20], and runs at fStandard_Anim_FPS.